In the bond test suite, two queue tests check which instructions stay ticked after a refresh. Each one writes out the same long inline expression: it walks the tree's checked nodes, casts each record to ComboInsViewEntity, and joins the InsIds. The copies are noisy, make the assertions harder to read, and will drift apart if one is edited and the other is not. I want the "which instructions are ticked" check written once and read as plainly as the existing InsIds check, with no change to what the tests assert.

Right now the test class has an InsIds(tree) helper. It takes the records in the tree, keeps the ComboInsViewEntity rows, and joins their distinct InsIds in sorted order. The ticked-state assertions don't use it. Two tests, one expecting "501" after the EntrustAmount update to 1000 and one expecting "503" after the update to 10000, each build a string inline from tree.GetAllCheckedNodes(). For each node they cast the record from tree.GetDataRecordByNode, take InsId, and join the results with commas. The two expressions are identical, so this is plain duplication, not a fault in behaviour.

I'll add a private static TickedInsIds(OTreeList tree) next to InsIds and move the inline expression into it unchanged. I won't add Distinct or OrderBy to match InsIds. The current assertions depend on checked nodes coming back in tree order with duplicates kept, and sorting could hide an ordering or double-tick problem that the tests currently expose. The direct cast also stays. If a checked node is not a ComboInsViewEntity, an InvalidCastException is a clearer failure than quietly skipping the node with OfType.

Both call sites switch to the helper and keep their expected values, "501" and "503", so nothing about what the tests check changes. Other tests in the class may have the same inline pattern. That needs a look, because they should use the helper too. There's no new behaviour to test, so success means the affected tests pass exactly as before.